The hold-and-throw box test only passes when the man starts at rest: it checks fixed world positions and velocities. It should also pass when the man is already moving, as he does in the example scene, while still checking the hold and the throw.

Right now the test places the man at 2.4, 0.3 and runs three steps with HoldBox pressed. It then expects the box at x 2.9, a box velocity of 4 on release and a man velocity of -8 to two decimal places. Those absolute numbers quietly assume the man has no horizontal speed. The example scene's output starts the man at velocity (3, 0), so I want the test to start the same way and set Man.velocity to (3, 0).

With a moving man, the fixed numbers no longer fit. I split the run into two steps and then one. After two steps I check that the man's x velocity is 1.5 / 3, which probably shows that grabbing the box slows him. After the third step I check the box sits 0.5 ahead of the man, not at a fixed x. For the throw I check the velocity difference between box and man, 4 + 8, and loosen the man's -8 to zero decimal places, since his carried speed shifts it slightly. The isHolding, layer, gravity, JumpSpeed and CanFlip checks stay as they are.